The MoPub ads provider is not usable as configured. It shows placeholder ad unit ids instead of the interstitial, rewarded and banner ids the designer sets per platform in the scene. Once a loaded interstitial expires, no new one is ever requested. Loading an interstitial on an inactive platform does not fail. A rewarded video resolves with nothing as soon as the player taps it and leaves the app. I want these behaviours fixed and pinned by the game's integration tests, together with Tenjin transaction reporting and pattern spawning for special levels and unknown difficulties.

The tests' `InitAds` helper builds a `MoPubProvider` and only switches `androidPhone` and `androidTablet` to active. The provider takes its ad unit ids from constants such as "YOUR_INTERSTITIAL_AD_UNIT_ID". Because of that, the per-platform id arrays the designer fills in the scene are never read. I'm turning those ids into properties that read the first entry of `interstitialIds`, `rewardedIds` and `bannerIds` on the chosen platform. The helper then has to set `interstitialIds` too, and the display test can assert that the log shows "[MoPub] showing interstitial inter-android", meaning a real configured id reached the network.

Expiry is the second issue. `onInterstitialExpiredEvent` clears `isInterstitialReady`, but `_loadingInterstitialPromise` stays set. The next `LoadInterstitial` finds a promise in flight and returns it, so no new request goes out. Clearing the promise on expiry is the smallest fix, and it follows the pattern `onRewardedVideoExpiredEvent` already uses. That rewarded handler calls `Resolve` on `_loadingRewardedPromise` without a null check, so an expiry with no pending load would throw. I'm making that call null-safe.

Rewarded videos have a similar problem. `onRewardedVideoLeavingApplicationEvent` resolves `rewardedPromise` with null. Leaving the app to follow an ad is not the end of the video: the player comes back, and the reward and close callbacks are still to come. I'm making the handler only log. That way `DisplayRewarded` still completes with the "DISPLAY_REWARDED" action once the video really finishes.

The test environment's `MoPubManager` never fires the expiry or leave-application callbacks on its own. A small `Raise` helper therefore looks up the static non-public event field by name through reflection and invokes the delegate. That is less intrusive than adding test hooks to the SDK wrapper. The downside is that a renamed field fails at runtime rather than at compile time, which is acceptable in a test.

`LoadInterstitial` builds `Promise<bool>.Rejected(new InactivePlatformException())` but never returns it, so it goes on to load on an inactive platform. `_choosenMoPubPlateform` may also be null after an `Init` that finds no active platform, and dereferencing it would throw. Both load methods should return the rejection when the platform is null or inactive. The end-game test checks this. It deactivates both platforms on the scene's provider and calls `provider.Init(null, null)` again. It then expects an `AggregateException` from `Await` whose inner exception is `InactivePlatformException`, which confirms the rejection reaches the caller.

Two tests cover other parts of the game. `AnalyticsCenter.SendTransaction` with product "no_ads" and transaction id "GPA.1" should produce a Tenjin log line that starts with "[Tenjin] transaction no_ads" and ends with " id=GPA.1". The Tenjin provider probably needs to forward the transaction id, and that still needs a look. In the pattern manager, requesting level -1 with pattern 0 should spawn "A(Clone)". A request that lands on a `PatternSelection` with a difficulty no pattern has should reject instead of hanging. The code that makes these pass lives elsewhere and also needs checking. Across all of these, the tests should pin observable results: log lines, rejection types and resolved values, not internal state.